Some lookup tables, such as ksymbol and cispokuta, open in a table window that has no dedicated data source of its own. Nothing checks that these windows still work with the generic commands. The test suite should confirm that such a window shows the record position, moves forward, finds a record by the KS column, and closes on Návrat.

Today the code-table tests cover only tables with their own windows. Windows opened from the list without a specific source rely on the shared browsing behaviour, and no test covers that. I want one parameterised test that runs against two such tables, ksymbol and cispokuta, so a regression in the shared path shows up for both. Each case clears the table, inserts exactly two rows with KS values '09' and '10', and opens the window through TableWindowTests.FromList.

The test should pin the caption's record counter. It starts at "Veta:1/2" and moves to "Veta:2/2" after Rôzne_Dopredu. Then I select the KS column and drive the search dialog with "=" and "09", expecting the counter back at 1/2. Last, _Návrat should leave the window Closed. Seeding two rows keeps the counts deterministic, and deleting first avoids leftovers from other tests. Inserting texts with diacritics also exercises encoding. I'll put the test in its own class next to CodeTableTests, reusing the existing Run, Sql, Send, Get and Dialog helpers.